On a client's agenda screen, typing a responsible person and an appointment text and then pressing Save does not reliably record the appointment against that client. After saving, the grid should show the new entry, and the stored agenda record should carry the client's code and the typed responsible name. The screen should report the save with a single message titled "Cliente - Agenda". This matters because appointments entered from the client screen have to be kept and shown back to the user.

The agenda screen is opened through negCliente.sbChamarTelaAgenda with a company, a user and the client object. It has a txtResponsavel box, a txtAgenda box, a btnSalvar button and a grdAgenda grid. The boxes are data-bound, so leaving a box writes its value into the bound record. When btnSalvar is pressed, the record built from those bindings probably gets persisted without the client's code being set. It might also not be added to the grid's source. That would leave nothing for negAgenda.fnConsultaTodos to find under objCliente.Codcliente. I still need to check exactly where the save path drops the client or fails to refresh the grid, and then fix that path.

I want to keep the fix inside the existing save flow. Having the test insert an agenda row directly through negAgenda would skip the binding and the button, and those are where the problem sits. So the test drives the real form. It persists a new client, then uses a WinForms Timer. When the timer fires, it types into the two boxes, calls WriteValue on each "Text" binding, and queues btnSalvar.PerformClick through BeginInvoke so the click does not run inside the tick. Any other form that opens, such as the confirmation box, has its title recorded and is closed. Once a message has been seen, the grid's row count is read and the agenda form is closed.

The test should check three things. The only message is "Cliente - Agenda". The grid has exactly 1 row. The stored agenda for that client code has Nomeresp "JOAO" after trimming, because the column is probably fixed-width. Single also makes the test fail if the save writes duplicate rows for the client. The timer keeps running while the modal form is open, so every message box that appears ends up in the recorded list, and any extra prompt makes the message assertion fail.